The symbol widgets (the list box, the knob, the frame and others) handle their messages by switching on bare integers such as 7, 97, 256, 864 or 1541, and the list box raises its selection-changed callback as 866. Nobody can tell from the code which message a case is for, and a typo in a number fails silently. I want every handler and callback to refer to messages by meaningful names, with each name keeping exactly the value it has today. Message routing, sizing, selection, property editing and the script hook must all behave exactly as they do now.

Right now the list box's Msg override is a switch over raw numbers. Only the comments explain the cases. 17 returns the minimum size from the widest item and the item heights. 18 gives a default of 72 by 16. 7 resizes the client one pixel inside the border. 864 to 869 get and set the selected index and item and report the item count. 800 to 804 add items, remove an item and get or set AutoSize. 114 reruns UpdateAutoSize, 106 handles keys, and 256 to 258 deal with the property bag. CallbackMsgItem checks for 97 to select a clicked item, and CheckSetSelectedIndex sends 866 with the old and new index. The knob and the other widgets repeat the same numbers for the same meanings, and they use more of their own: 48 for the cursor, 5 for hit testing, 6 for moving, 268 for select, 1025 and 1026 for setting and getting the value range, 2 for broadcast, and 1541 for the script-class hook.

The problem is readability and drift, not behaviour. Every sender and receiver has to agree on a number that is written out by hand, so a wrong digit can route a message to no handler or to the wrong one. I'll give each message a named integer constant, grouped in one message class, and use those names in every case label and every CallMsgCallback call. The 1541 script hook belongs to the synth side rather than to the generic widget messages, so it gets a name in a separate synth-specific class and doesn't go into the shared set.

I'm keeping plain int constants instead of switching to an enum. Msg takes an int msg, and callers pass these values through CallMsgCallback and SMsgBroadcast.Msg as ints. An enum would need casts at every call site or a signature change across every symbol, and that is a much bigger and riskier change. The names have to be true const fields and not static readonly, because C# only accepts compile-time constants as case labels.

The main hazard is getting a value wrong while transcribing. Each name must equal the literal it replaces, so MINIMUM_SIZE is 17, DEFAULT_SIZE is 18, RESIZE is 7, MOUSE_DOWN is 97, SELECTED_INDEX_CHANGED is 866, and so on. If two names accidentally share a value, the compiler will flag it as a duplicate case label in any switch that uses both, which gives some protection. Two different values swapped by mistake would still compile, though, so I'll check every mapping against the old numbers. The AutoSize pair at 803 and 804 and the selection group from 864 to 869 are easy to shuffle. While I'm in the list box I'll also tidy the odd outdented case for 114, though that only affects layout.

This is not a local edit. Every symbol that switches on these numbers needs the same treatment so the codebase doesn't end up half-converted. That covers the knob, the frame-like container with move, resize and hit-test, and the preset-capable control with cursor, broadcast and script hooks. Anything that sends these messages also needs it, such as the symbol manager or host code that dispatches mouse, key and property messages. Those places still need a look to make sure none keeps a bare literal that has been renamed elsewhere.

For testing, I want a check that pins each named constant to its current numeric value, so a later edit can't quietly renumber the protocol. Beyond that, I want behavioural checks that show nothing changed. Clicking a list item should still select it and fire the selection-changed callback with the old and new index. Setting and getting the selected index, the selected item and AutoSize through Msg should still round-trip. Resize should still leave the client two pixels smaller than the rectangle. The knob should keep its 12 by 12 minimum, its 30 by 30 default and its square resize.